After saving a person's record in the staff menu, the list and header show that person, but the report bar can still print for someone else. This happens most with a newly created record while the list holds other people. Printing right after saving should produce the documents of the person just saved, since that is the one on screen.

When TabPPessoal1 raises GravouFicha, the handler refills the list with FillDGListaPessoal. It then finds the saved person's index in _ListaP, makes that row the current cell and raises PessoalSeleccionadoChanged. The report bar takes its person from ReportingHelper.Reporting_PK_Pessoal_ListaPessoal. Refilling makes the first row current, and setting CurrentCell afterwards probably does not reliably update that value. A brand-new ID most likely never reaches it, so the bar keeps printing whichever person was last recorded there.

I'll set Reporting_PK_Pessoal_ListaPessoal to IDFuncionario directly in the handler, right after the refill. That way nothing depends on grid selection events firing in the right order. If the row is not found, the bar still targets the saved record, which is the right person. A test should create a new record while another already exists, save it, print PE005 from the bar, and check that the PDF contains the new person's name.